The sample form's device calls all wrap their return values in an explicit `(DlsImport.Result)` cast. This happens in Alloc, the various Inquire calls, Control, Prepare, Start, Get, Halt and Free. The casts add noise to a sample people copy from, and they suggest that the import layer hands back raw integers that callers must convert. I'd like the calling code to read the results directly as `DlsImport.Result`, with no redundant casts. Behaviour, status messages and error handling must stay exactly as they are today.

Every call into the DlsImport wrapper in this form follows the same pattern. The call's return value is cast to DlsImport.Result and stored in a local named result or status. That local is either compared against DlsImport.Result.DLS_STATUS_OK and, on failure, passed to DlsErrorString for the status strip, or passed to DlsErrorString for the status strip straight away. The locals are already declared as DlsImport.Result, so the cast is the only thing standing between the call and a plain assignment.

The need here is readability, not a fault. In C# there is no implicit conversion from an int-returning call to an enum. So the casts would only be necessary if the wrappers returned an integral type. This form is meant to show how to drive the device, and a reader who sees a cast on every line will reasonably assume the import layer returns raw codes that must be converted by hand. If the wrappers already declare DlsImport.Result as their return type, each cast is an identity conversion. It is pure clutter that the IDE will likely flag as redundant. Before dropping any cast, I need to confirm that every wrapper I touch is declared that way. That covers Alloc, Free, Inquire, Inquire_ProjectorImageInfo, Inquire_SensorImageInfo, Inquire_Sensor2ImageInfo, Control, Prepare, Start, Get and Halt. If one of them returned an int, its cast would be load-bearing and removing it would break the build. For that one I would have to change the wrapper's signature instead.

I could switch the locals to var, or change how the results are compared, but neither improves anything. The explicit DlsImport.Result declarations document what each call yields, and they are what make the uncast assignment meaningful. I also don't want to touch the import declarations themselves in this pass. The point is to make the caller match what the wrappers already promise, so the work stays confined to this file and amounts to deleting the cast on each call site.

The behaviour around the edge cases must not move. The setup path still calls Free(1) on each failure after Alloc, and the second-sensor inquiry still treats a NOT_ONLINE result as a single-camera unit and resets the result to OK. The m_SecondCamera branches for sensor-2 gain and the second pixel-value inquiry keep their existing checks. Prepare, Start, Get, Halt and Free keep writing their status through DlsErrorString exactly as before. The frame-number label and the camImageData sizing, including the zeroed frameInfo2 contributing nothing without a second camera, are untouched. Because an identity cast generates no code, the values flowing into those comparisons are bit-for-bit the same.

Nothing else should need to change alongside this. I'll still search the project for any other `(DlsImport.Result)DlsImport.` call sites that follow the same pattern, so the sample reads consistently.

For verification, the key property is that the project still compiles with every cast gone. That compile is what proves the wrappers return DlsImport.Result. It should also produce no new warnings and clear any redundant-cast diagnostics that were there. A run against hardware, or against whatever stub the sample is tested with, should show identical status-strip text for Alloc through Halt. That includes the failure paths, such as a missing second sensor, which must still come up as a single-camera unit rather than an error.